Every report test class repeats the same setup. Each one has its own login routine that connects, adds a user, inserts a company row into iksys.nf_cnf and logs in. Each also has its own private copy of the report-running sequence on an MMRAPORT form. The N1 tests carry both copies, and the copies have started to drift: some set variables before A99, some after, and some clear WarSelekt. I want the report tests to log in a new user and run a report through shared test-host helpers. The tests should state only their data, the session values the report reads and, where needed, the panel whose runtime the report runs on.

In the N1 tests, LogIn calls EdenHost.Connect and then AddUser for "edenn1". It inserts a row into iksys.nf_cnf with the company name, idfirm "DEM" and five workstations, clears Dialogs, and asserts that EdenHost.LogIn succeeds. RunReportOnForm builds a MyForm "Raport name" of type MMRAPORT and saves the given values into it with SaveView, for example ":NI04.id". It then creates a MyPrinter. If panel SQL is given, it swaps printer.myAlgor for the algor of a panel built on that form. Inside WithDialogsClosed it drives MyReport at -1 and again at 99, then prnImage, docReport and RunReport, and finally copies ListStronaR into the Spooler. The B1, F1 and M1 classes each hold a near-copy of this. B1 adds fixed year and month values, F1 sets variables after A99 and clears WarSelekt, and M1 opens the form from a module parent.

The root problem is duplication. Each new module's report tests copies the block again and changes it slightly, so a fix to the run sequence has to be made in every copy. I'll move both pieces into EdenHost. LogInNewUser takes login, display name, password, company name, post town (which may be null), idfirm and workstation count. N1 passes null for the post town because its insert never set poczta; B1 and F1 pass one. RunReport takes the report name, a session dictionary that is saved onto the form, and an optional runtimeOf callback that gets the form and returns the runtime to run on. It probably also needs a way to pass variables. The callback replaces the panelSql array. With it, N1 keeps its own Panel helper, which builds a MyPanel with empty columns and reloads its data, and the shared host does not need to know about panel construction.

I considered having EdenHost take the panel SQL triple directly, since that is what RunReportOnForm did. But N1's Panel helper stays in this class, and a callback that returns the Algor lets other modules pick their runtime another way, without the host having to grow a new overload for each case. N1 keeps its Panel helper and its Id helper; only the run sequence and the login move out.

There are edge cases. The NN01A test passes an empty session and a runtime from the panel, so RunReport has to accept an empty dictionary and still build the MMRAPORT form. The timing of variables differs between modules. F1 and M1 set their variables after MyReport 99 and clear WarSelekt, while B1 set its variables before 99. The shared helper has to settle on one order, or make it selectable, without breaking either group. I need to check that B1's reports still work if variables move after A99. M1's parent form probably needs a parameter of its own, or a session-style option.

Other changes follow. B1 keeps a Session helper that builds the dictionary with its year, month and books values after the view pairs. F1 calls the host's RunReport with a session holding ":KR05.id". M1 loses its private copies too. Any other report test classes that are not open yet should be checked for the same pattern.

For testing, the existing NI04DRU01 and NN01A assertions should pass unchanged. That means no dialogs, and Spooler[1] has the same content. This shows that the shared path renders the same pages as the private one did. The B1 and F1 report tests do the same for the variable-order handling. Because LogIn still asserts a successful login with the dialogs joined into the message, a failed login stays just as readable.